In the recent-search keyword handler, the array that holds the pieces of the clicked entry is called `tList`, which says nothing about what it holds. It should have a name that says these are search keywords, so the handler reads clearly. Behavior must not change.

OnClickSearch takes the text of mText, splits it on '/', and passes the parts to mHouseSearchUI.ChangeSearchKeyword. When there are at least two parts it passes the first two. When there is exactly one part it passes that part and string.Empty. The comment already says anything after a second '/' is ignored. The only problem is the local name `tList`. It reads like a generic list prefix and hides the fact that the elements are the keywords for the house search. I'm renaming it to `keywords` in every place it appears within this method.

I'm not reworking the branching. For example, I could collapse it into one call with a conditional second argument, but that goes beyond a naming fix and risks a subtle behavior change. Split always returns at least one element, so the Length==1 branch covers the no-slash case, and those bounds stay the same. The variable is local, so nothing else needs to change. No new test is warranted: a click on "a/b" still passes ("a","b"), and "a" still passes ("a","").